Several test classes, SerialsTests among them, each carry their own identical copies of the small helpers that build form values and make unique words. Some also copy helpers for reading postback targets and querying the textbase server. Keep one shared copy so the test classes stay in step and are easier to read.

SerialsTests defines a private Values, which turns name/value pairs into a dictionary, and a private Unique, which appends eight hex characters of a new Guid to a prefix. ILLTests, OpacTests and CatalogTests carry the same two helpers word for word. Some of them also copy Targets and Wpp, and those copies already differ: ILLTests builds the Wpp path with a leading slash, while the others leave it off. That drift is the real cost of keeping copies. SiteClient is the one type every test class already uses, so I move the helpers there. Values and Unique become public static members, pulled in with a `using static Genie.Tests.SiteClient;` line so the call sites stay as they are. Targets and Wpp read or fetch pages, so they make more sense as instance methods. Their callers become `site.Targets(...)` and `site.Wpp(...)`.

In SerialsTests I only need the two deletions and the using line, because Serial and the other helpers keep calling Values and Unique unchanged. SiteClient has to gain all four members. I also need to pick one URL form for Wpp and check that the textbase server resolves it both with and without the slash. Any other test classes should probably get the same treatment. A member name in a class that clashes with one brought in by the static import would shadow it silently, so I check for those. The existing tests cover the behaviour once the project compiles.